Cloning a scene node reference gives a copy that points at the same target node. Today, retargeting the original reference disposes that target even though the copy still uses it, so the copy is left pointing at a dead node. Asking a reference for its child count also throws. That probably gets in the way of generic graph walks such as clone or dispose. Retargeting should dispose the old target only when no other reference still points at it, and a reference should report zero children.

The ReferencedNode setter treats the previous target as owned by this reference. It skips disposal when the new value is the current target itself or is a reference to the same node. Otherwise it clears the field and calls SceneManager.DisposeSceneNode on the old target. CopyFrom assigns the source's target through that same setter, so after a clone two references share one node. Retargeting either one then frees the node under the other. Separately, ChildCount throws BaseNotSupportedException. Clone and dispose probably walk children generically, so a reference needs special handling everywhere. Returning 0 fits the fact that a reference has no children and lets those walks pass over it.

For the sharing problem I will check, before disposing, whether any node from SceneManager.GetSceneNodes(false) is an ISceneNodeReference whose ReferencedNode is the old target. Reference counting is the alternative, but it would have to be kept right across every copy and dispose path. A scan is local to the setter. The field is set to null before the scan, so this reference does not count itself. I still need to confirm what the false argument to GetSceneNodes covers, and that clones are included in that set. The existing same-target check and the one-level flattening stay as they are. The comments in the setter and in CopyFrom need updating. A test should build a geometry node, reference it, clone the reference and retarget the original. It should then assert that the copy still refers to the node and that FindSceneNode by the node's GUID still returns it.